Several plug-in test classes reach into PntExportComponentTests to load the sample nets and to close the dialogs an export opens. The shared helpers should live in one neutral place, so each plug-in's tests stand on their own and stop depending on an unrelated test class.

Today this code generator test loads nets/sample.pnml through PntExportComponentTests.Net. It invokes the private bOK_Click while PntExportComponentTests.WithDialogsClosed runs a timer that closes every open form. The SAL, NuSMV, GPenSim and LivePetriNet tests do the same. So one export component's test class serves as the helper library for all the others. That coupling is odd, and it keeps the PNML-reading and WinForms code inside PntExportComponentTests. I'm moving Net and WithDialogsClosed into a shared internal static TestHost class, which also gets a FilePath helper and a Descriptor for host-driven plug-in tests. I'm doing that rather than having each test copy the helpers, so they stay in one place.

In this file, only the two call sites change to TestHost. The asserted net.c content stays the same. The helpers keep their behaviour: the same base-directory path join and the same 200 ms close timer. So the existing assertions are what pin down the refactor.